The VSSItem code in the SourceSafe layer is hard to read. The constructor's fallback for an uncleanable physical name, its log call, and the static path helpers SpecToZipFilePath and SpecToRepositoryFilePath all use spelled-out temporaries, single-use local variables, explicit object casts and hand-built char arrays that hide what each step does. I want this code rewritten in plain, idiomatic C# so a maintainer can follow it at a glance. Behaviour must stay exactly the same: the same Physical fallback value, the same log text, and the same zip and repository paths.

Right now the VSSItem constructor declares an `int num` at method scope that is only used inside the catch block. That block copies `this` into a local `vssItem`, stores `physical.ToLower().GetHashCode()` in `num`, formats it with the decoded format string into `str`, and then assigns it to `vssItem.Physical`. After that, the log call builds a `format` string and a five-element `object[]` of Spec, VersionNumber, Name, Physical and CRC before handing both to `string.Format`. `SpecToRepositoryFilePath` walks through three throwaway `char[]` arrays to trim a leading '$', then a leading '/', then a trailing '.'. `SpecToZipFilePath` casts every argument to `object`. None of this ceremony does anything. It just hides the intent.

I'll collapse each of these into a direct expression. The catch becomes a single assignment to `this.Physical` with the same hash-then-format chain. The log call passes its five values straight to the `string.Format` params overload, which builds the same array, so the output doesn't change. The trims become chained `TrimStart('$').TrimStart('/').TrimEnd('.')` calls using the params-char overloads, in the same order, followed by the existing `Replace('/', '\\').Trim()` and the `Regex.Replace`. The order matters: `TrimStart('$')` runs before `TrimStart('/')`, so a spec like "$/foo" still loses both characters. Order has to be kept for edge cases such as "/$foo", which keeps its '$'. Dropping the object casts in `SpecToZipFilePath` changes neither how the int gets boxed nor the formatted result. The encoded format strings go in unchanged.

The neighbouring files are getting the same treatment, and the event renames on the database (KreposterFileFound and the others) happen alongside. Nothing in this file depends on those renames, though. A test should check that `SpecToRepositoryFilePath` gives identical results for inputs like "$/a/b.", "$/" and "/$x". It should also check that `SpecToZipFilePath` output is unchanged, and that an uncleanable physical name still produces the hashed Physical value.